Barcode list handling is broken. The pending-barcode list uses a view-removal call on a list backed by an adapter, which probably fails silently. Failed barcodes are stacked as header views, so the newest error appears first. Barcodes should leave the queue reliably, and errors should list in arrival order, newest last.

Right now the worker reads the first item's text from the `ComboxItemAdapter` behind `List_Barcode`. It then calls `List_Barcode.RemoveViewAt(0)` on the UI thread inside an empty catch. On an adapter-backed list that call probably throws, and the catch hides it, so the item is likely never dropped from the adapter's `ListItem`. Errors are handled by building a `Layout_NewAdd` and calling `List_Error.AddHeaderView`. Headers pile up above older ones and sit outside any adapter, which makes the error list hard to manage.

I'll replace the view call with `RemoveFirstBarcodeItem`, which should remove the first entry from the data and refresh the adapter. I'll add errors through a small `BarcodeValidation` object that appends to the error list's data. Both run on the UI thread, as now. Those helpers and the error list's adapter still need to be written. Tests should check that the queue gets shorter by one per barcode read, and that errors show oldest first.